Scripts that set a Slider's TickPlacement have nothing to assign at run time. The desktop VM declares enums such as Orientation and LineDash, but TickPlacement has no members in the compiler metadata or the VM. Designer layouts that place ticks need this to work.

The desktop enum registration declares each enum by name, either with its members in order or as explicit name and value pairs. TextAlignment uses pairs, and Orientation and SymbolPosition are plain lists. TickPlacement is missing from that list. On the compiler side, RegisterTickPlacementMembers is an empty stub, so the name exists there but has no members. The new common controls give Slider a TickPlacement property of that type, so both sides need the same members: None, TopLeft, BottomRight and Outside.

I'll add one declaration after Orientation using the plain ordinal form, since the values need no aliases. The order must match the metadata registration exactly, because ordinals probably map onto Avalonia's tick placement in the Slider code, and that mapping still needs a look. A test should assign each member to a Slider's TickPlacement and read the same member back.